Images in the top-down stereo layouts (VR 180 top-down and VR 360 top-down) are treated as non-stereo by ImageBlueCat. As a result they probably show up as flat or mono instead of stereo. IsStereoFormat should report these two formats as stereo, the same way it already does for the other stereo layouts.

IsStereoFormat compares imageFormat against an explicit list of enum values, and any value not on that list counts as non-stereo. The comment above it says five values return true. It also warns that other stereo variants of the enum count as non-stereo, so a new stereo format has to be added by hand. VR_180_stereo_top_down and VR_360_stereo_top_down are not on the list, so they fall through to false. That is why top-down stereo images are treated as mono.

The fix I have in mind is to add both values to the existing OR chain. I considered inferring stereo from the enum name, for example by matching "stereo", but the code relies on an explicit allow-list, so I'll keep that pattern. The comment should drop the fixed count of five and the remark about excluded stereo variants, because neither will be true after this. Callers of IsStereoFormat may branch on layout, so whoever handles top-down packing probably needs a look. A test should check that both top-down formats return true, that the existing stereo formats still return true, and that a mono format still returns false.